The status mapping in SetResults relies on bare numbers 1, 2 and 3 for the order's StatusArt. Nothing ties these numbers to their meaning, and they can silently drift from the rest of the code. Readers must look the values up elsewhere. The mapping should use the shared named definitions for the order status values so the meaning is clear and stays consistent. Behaviour must not change.

Right now SetResults reads the "Status" column from the Aufträge record set and switches on the long value. 1 becomes eStatus.Success, 2 becomes Warning, 3 becomes Error, and anything else is Unsent. The doc comment repeats those digits. The numbers mean something only because of that comment, and they could easily diverge from whatever other code writes into the column. I want the switch to reference the named order-status constants, which I expect live in BanCoKonstanten under Mibelix.Banco.Option. That namespace needs a using directive.

Case labels in C# need compile-time constants of a type that converts to long. So AUFT_STATUS_SUCCESS, _WARN and _ERROR must be const, not static readonly, and their values should probably still be 1, 2 and 3. I still need to check that before relying on it. The default branch stays as it is, so unknown or empty statuses keep mapping to Unsent. I'll update the summary comment to name the constants. A test should pin the four-way mapping: each constant gives the matching eStatus, and an unknown value gives Unsent.